When the floating network popup is opened again while a previous show is still waiting to display a player's network indicator, the old wait can keep running and later pop the indicator up unexpectedly or twice. Reopening the panel should start from a clean state.

PanelFloatingNetwork holds coroutine handles in m_MeNetworkCoroutine and m_OppenentNetworkCoroutine. Each coroutine yields until a condition holds and then calls ShowFloatingNetwork on m_PlayerMe or m_PlayerOppenent. OnIn hides the player objects but does not touch these running coroutines. So when the panel is shown again before an earlier wait ends, the stale coroutine survives. It can then fire ShowFloatingNetwork for a state that no longer applies, or fire alongside a new one. The handles also keep pointing at coroutines that have already finished, so a non-null field does not mean one is still running.

At the top of OnIn I will stop any non-null handle and null both fields before the rest of the setup runs. Inside each coroutine, right after ShowFloatingNetwork, I will clear its own field so the handle reflects whether it is still live. The null checks matter because StopCoroutine must not get a null handle. A test should reopen the panel while the wait is still pending and check that ShowFloatingNetwork is called once for the new show only.